The GPU prerequisite dialog code is hard to follow because of its naming. The routine that draws the result is called StopChecking, but it stops nothing; it renders whichever status it receives, including the ready state. Its parameter is called nError even when the status is kReady. The helper GetCase1StatusString says nothing about what text it returns, and the fields m_tr and m_nGPUChecked are cryptic. Rename these so they say what they hold and do, and keep the comments in step. The dialog must behave exactly as it does today.

RunPrerequisiteCheck probes kGpu_CUDA first. It falls through to the kGpu_ATI probe only on kNoGPUsFound, kUnsupported or kUnknown. It records the chosen transcoder in m_tr and the result in m_nGPUChecked, then calls StopChecking with that result. StopChecking sets the window text and title. It then branches on the status, with one branch for no GPU, unsupported or unknown, and others for kNoDriverFound, kNoAmdCodecs, kNoKLite or kNoKLite32, and kReady. Each branch fills in the rows and returns. OnStatusTimerTick polls GetTranscoderAvailability with m_tr. When the result differs from m_nGPUChecked it stops the timer, calls StopChecking with the new status, and then stores it.

The trouble is the names, not the logic. "StopChecking" suggests it halts a timer or a probe, but the timer is stopped by its caller in the tick handler, and the method only renders. "nError" reads as an error code, yet kReady is one of the values it handles. Its "n" prefix also hints at an integer where the type is an enum. "GetCase1StatusString" points at some numbered case that no longer exists in the code; what it actually returns is the formatted "GPU acceleration is supported" text for AMD or NVIDIA. "m_tr" is the selected GPU transcoder, and "m_nGPUChecked" is the last status put on screen. It is not a checked flag or a count.

I am doing a straight rename and not restructuring. The status branches could be folded into a switch, and the AMD/NVIDIA ternary that repeats in several branches could be pulled into a helper. Doing that together with the renames would mix behavioural risk into what should be a mechanical change, and would make review harder. The rename goes first. Any restructuring can come later as a separate change, once the names are readable.

Every member involved is private, so the renames should stay inside this class. I still need to check that nothing else, such as the designer partial, references them by name, and I think it probably does not. The comments matter as much as the code here. Several comments name m_tr or m_nGPUChecked directly, including the one about the kGpu_ATI probe leaving the transcoder at kGpu_None, the one explaining that the timer polls with the stored transcoder, and the one saying the status field is updated after rendering. Those have to follow the new names, or they will describe fields that no longer exist. The local nCurrentStatus in the tick handler keeps its name, so this change stays limited to the members and the one parameter.

Nothing observable may shift. The order of assignments stays the same, and so do the conditions and early returns. The timer is still stopped before rendering and the stored status is still updated after it. RunPrerequisiteCheck still returns true only for kReady. The kNoKLite32 note, the driver link added for kGpu_CUDA, and the early return for any status other than kReady all stay as they are.

There is no real seam for an automated test, because the dialog reaches straight into SystemHelper. The check is that the build succeeds and that running the dialog gives the same screens as before. That means the unsupported layout, the driver warning with its link, the codec rows and the ready state with the right AMD or NVIDIA wording. When the availability changes while the timer runs, the new status should be drawn once and then compared against.